The photo-insert method in the audit repository, insertFotografias, is hard to read. Its names say nothing about what they hold. The audit header id is passed around as res2, the result string is res3, and the SQL text lives in a variable named after account statements (insertEstadoCta), which the method has nothing to do with. Anyone maintaining the photo upload path has to trace each value to learn what it means. Please give these names meaningful, accurate ones. Behaviour, the SQL, the image file naming and the method's return values must stay exactly as they are.

insertFotografias takes a FOTO_DETALLES, an int, a RUBRO_DETALLE, the user id and an identificador. The int is the audit header id. It is used to build the directory under C:\imagenesAuditoria, it goes into the image file name as "img-<id>-<ID_RUBRO>-<identificador>.jpg" both for the stored FOTO value and for the path written to disk, and it is bound to @ID_AUDITORIA_ENC in the insert into AUDITORIA.DBO.AUDITORIAS_DETALLES_FOTOS. The method returns a string: "OK" after the transaction is confirmed, "Error" in the else branch of the inner check, and e.ToString() on an exception.

The trouble is purely naming. res2 and res3 look like leftovers from a caller that chained results, and insertEstadoCta seems copied from an account-statement insert. None of this is a bug, but it makes the method misleading to read.

I'll rename the parameter to idAuditoriaEnc, which matches the column and parameter it feeds, ID_AUDITORIA_ENC. The local result becomes resultado and the SQL string becomes insertFoto. I considered going further: splitting the duplicated file-name concatenation into one variable, or cleaning up the odd path literal with its doubled backslashes inside a verbatim string and its empty "" + @"" tail. Each of those is a behavioural risk, and the path quirk in particular could change the directory actually used. So I'm keeping this to renames only and leaving the string-building expressions character-for-character the same apart from the identifier.

Renaming a positional parameter in C# doesn't break callers unless someone passes it by name, as in res2: value. I still need to search the project for named-argument calls to insertFotografias. There may also be an interface or base declaration with the old parameter name. A mismatch there wouldn't break compilation, but it's worth aligning if one exists. Nothing else in the file should reference these locals, since they're scoped to the method.

Edge cases stay as they are. If audet or rubdet is null, resultado stays the empty string. The catch still calls Desconectar before finally calls it again. Every occurrence of the old names must be replaced, including the parameter binding and both file-name constructions, or the build will fail. Since nothing else changes, a compile error is the likely failure mode rather than silent drift.

A test, if I can write one against this repository, should call the method with a known header id, rubro and identificador. It should then assert three things: the row inserted carries that id in ID_AUDITORIA_ENC, FOTO equals "img-<id>-<rubro>-<identificador>.jpg", and the file exists at that name under the id's subdirectory. It should also confirm the return values are unchanged: the empty string when either input object is null, and "OK" on success. Realistically this needs a database and file system, so a manual run of the photo upload before and after is probably the practical check.